In this custom DataGridView cell, the text colour comes only from the column's style. Colours set on a row, on a single cell, or through CellFormatting are ignored, both normally and when the cell is selected. Text should follow the effective style of each cell.

The paint routine works out the text position from the image width and then picks a brush colour. It reads column.InheritedStyle.ForeColor, or column.InheritedStyle.SelectionForeColor when the Selected flag is set in cellState. Column-level inherited style never sees row defaults, per-cell Style, alternating-row styles, or changes made in CellFormatting. Those all reach the cellStyle argument that the grid passes into Paint, which is probably already used for the background and font. So the fix is to read ForeColor and SelectionForeColor from cellStyle. The selection test stays the same.

I'm keeping the column as the source only through the grid's own inheritance, since going back to it would bring the bug back. A test should set a per-cell ForeColor and a row SelectionForeColor that differ from the column's, then check that the text is drawn in those colours, both unselected and selected.